The loops in the invoice notes screen that walk the firearm registrations leave the loop variable's type implicit. That makes the code depend on project inference settings and could leave access to the image fields late-bound. Each loop should name its element type, so the code is strongly typed and reads the same under any Option Infer setting.

Two For Each loops go through firearm registrations. The first runs over `armamentos`, the list from `ExecutarComando(Of RegistroArmamento)`, and skips any registration whose `ImgRegistro` is a WMF image. The second runs over `listRegistroArmamento`, loads `ImgDocumentoIdentificacao` into a MemoryStream, and writes the image back through `GravarImagens`. Neither loop gives the variable a type. With Option Infer on, the compiler infers it. With inference off, it would probably become Object, and the member access would then be late-bound or fail under Option Strict. Sibling forms get the same treatment on their loops over `DataGridViewRow`, `FilialEstoque` and combo items, so this is a consistency pass. The other option is a project-wide Option Infer setting, but an explicit type per loop keeps each file clear on its own.

I'm declaring `Armamento As RegistroArmamento` in both loops. For `armamentos` this only confirms the element type. I still need to check what `listRegistroArmamento` is declared as. If it is not typed with `RegistroArmamento` elements, the explicit `As` would add a conversion that could fail at runtime. Behaviour should stay the same. A test should show that WMF registrations are still skipped, that registrations with no identification image (Nothing) are still passed over, and that the other images are still converted and saved.